After each command, the interactive console prints "+ " lines for objects that became visible and "- " lines for objects that went away, listing only the topmost object of each changed subtree by its path. When a command destroys objects rather than just hiding them, the "- " report goes wrong: it asks the destroyed objects for their parent and path after they are gone. Removed objects should be reported by the path they had while they were shown, with the same topmost-only grouping, whether they were hidden or destroyed.

Right now Visible() returns a HashSet of the active scene objects, and Print works out each object's parent and path live, from go.transform.parent and Path(go). That is fine for the "+ " side, where every object is alive. On the "- " side, the objects come from the earlier snapshot, and a command may have destroyed them since. Reading the transform of a destroyed object probably throws, or at best gives nothing useful. An object that was moved to a new parent has a similar problem: the topmost check would use its new parent, not the one it had when it was shown.

I'll make each snapshot record, for every active object, its parent GameObject and its path at that moment. Visible() will become a dictionary keyed by the object, and Print will use only the stored values. I could catch the failure and skip destroyed objects, or resolve paths only for the missing ones. But recording both at snapshot time is simpler and keeps both directions consistent. The topmost rule stays the same: skip an object when it is in the other set, or when its recorded parent is in this set but not in the other. Root objects record a null parent through the null-conditional, which the "parent is object" check already handles. The caller's two snapshot variables in the command loop need the new type too.

One thing to check is that dictionary lookups on destroyed GameObjects still match by reference, which I expect they do. A test should destroy a shown subtree and expect exactly one "- " line, naming its root by its old path, with no exception.